In the open-lootbox menu, pressing the open button swaps its sprite to "next card" even when no lootbox actually opens. Auto-open also locks itself on with a sped-up animator when none is available. The button look and auto-open state should change only when a lootbox really opens.

Right now the button handler sets imgButtonOpenLBOrNextCard.sprite to sprButtonNextCardInLootbox before it calls OpenLootbox. OpenLootbox has its own conditions and may not open anything, and the button then shows the wrong sprite. The auto-open path has the same flaw. It sets animator.speed to 3.5 and isAutoOpen to true before checking whether data.GetNextLootbox returns -1. When no box is available, isAutoOpen stays true. Because of the early return on isAutoOpen, later auto-open attempts probably get blocked, and the animator stays fast.

The fix moves each side effect inside the branch where the open really happens. The sprite swap goes next to AnimationMoveLootbox, after the mesh and animator reset. The speed and flag assignments go inside the temp != -1 block. I'm not adding a rollback in the failure path, because never setting the state is simpler. Tests should cover two cases. With no lootboxes, pressing open keeps the original sprite, and auto-open leaves isAutoOpen false and the animator speed unchanged. With an available box, both the sprite swap and the auto-open speed-up still happen.